The purchase-return pages have no test coverage. These are the return-entry page (purchaseuntread) and the return-confirmation page (testuntread). No test checks three things. First, that a return against a purchase order line is refused when its quantity exceeds the accepted quantity. Second, that a saved return is recorded with the right quantity and the order marker. Third, that confirming returns takes stock out of the warehouse, and stops with the shortage message when stock is too low. I want tests for these paths in the purchase inventory test class, so regressions in purchase returns are caught.

The purchase test class already drives the purchase pages through their forms. It uses helpers such as Seed, Order, Add, Line, Save and Confirm, and it reads results back from the database through fx.Scalar. The return flow, business code 6303, is not exercised at all. A return only makes sense against an order line that has actually been received and accepted. The pages that do the stock-in, purchase stock-in (采购入库), are not available to drive here. So I cannot produce the accepted state through the UI.

Instead I write that state directly with SqlClient in a small helper, StockedOrder. It inserts a 仓储库存_表变数量 row for the order's first line, with 数量, 到货数量 and 验收数量1 all set to the given quantity. It also resets the depot's row in 仓储库存_物料数量 to that quantity under the default batch '**********'. It deletes existing depot rows first so the stock figure is exact. This is honest about what a stock-in would leave behind, and it avoids reaching into page code I cannot drive. Faking the order through more pages is not an option, because those pages don't exist for the header.

A second helper, ReturnOrder, makes a return through the real pages. It opens purchaseuntread.aspx in add mode and fills line 0 with the order number and line 1. It sets the quantity cell Name0Row8 and saves with the supplier in txtManufacturer. It asserts no alerts and a redirect script to purchaseuntread_main_topShow.aspx for the new number, then returns that number. Both tests need this, so factoring it out keeps them short.

The first test pins the entry-side rule with an accepted quantity of 8. Submitting the lines form with 9 must alert "第 1 行验退数量大于验收数量，请重新输入！". A valid return of 3 must then write 数量 3 into 仓储库存_业务子表 under 6303. It must also mark 有无订单 'R' on the header row in 仓储库存_业务主表. I test the boundary with a value only one over, not far over, so an off-by-one comparison would show.

The second test covers confirmation on testuntread.aspx. It makes two returns, of 2 and 3, against stock of 8. It then drops stock to 4, below the combined 5, and confirming both must alert "存在物料的现存量不足问题！". Restoring stock to 8 and confirming again must report "操作成功！", leave 3 on hand, and put both headers in 状态 'CL'. The shortage case must come first on the same documents, so I also see that a refused confirmation leaves them confirmable. Stock at 4 is chosen so that each return alone would fit and only the total is short. That checks the page sums across documents.

Confirmation with batch tracking on would probably need batch-specific stock rows. The test therefore switches 批次更新 to 'N' for 6303 and restores 'Y' in a finally block. An earlier test in this class does the same for 6102. Distinct codes keep the tests independent: PUX/TUX suppliers, depots PU1/TU1 and items PUX-1/TUX-1. No production code changes. If any assertion fails, the page logic needs a look rather than the test.